On the call-home / CEIP consent page, the three choices (call home, CEIP, neither) misbehave when one of them is unchecked. Unchecking one option, as a radio group does when another is picked, turns both of the other options on, so two choices can show as selected at once. Separately, moving past the page can crash with a null reference if the license server component was not found when the page was built. Unchecking one choice should leave the others alone. Page validation should cope with a missing component and skip configuration instead of failing.

Each of the three setters, CallHomeChecked, CeipChecked and NeitherChecked, stores its own value and pushes the inverse of that value into the other two fields through OnPropertyChanged. That works when an option turns true. It breaks when an option turns false. With radio-button bindings, selecting one option also sends false to the option being deselected, and that setter then writes true into both of its siblings. Depending on the order of the updates, the view model can end up with two or three flags true. The NeitherChecked comment notes that only the option that turns true writes the preference. The flags themselves still get corrupted, though, and the UI reflects that.

My fix is to clear the siblings only when the incoming value is true, and to leave them untouched when an option is being turned off. An alternative would be to drop the false case entirely and ignore the assignment. But the field itself should still follow the binding, so I keep the self-update unconditional. I also keep NextButtonEnabled = true and the existing notification order in NeitherChecked, which clears the siblings before setting itself.

Next, PageValidate reads _lsComponent.AVersionIsInstalled directly. The comment on GetLSComponent says the field is filled only by the constructor's call, and GetComponent can return null through its "as" cast. If the constructor got null, validation throws. I'll call GetLSComponent again when the field is null and then guard with a null check, so the configure path runs only for a present component that has a version installed. GetLSComponent has its own branch for a null result. I still need to check what that branch does, since it could log, show something to the user, or throw, and that changes how a second call behaves. I'll also update the comment on GetLSComponent so it no longer says PageValidate never calls it.

Tests should pin down four things. Setting any one option to true clears the other two. Setting an option to false changes only that option's field. A sequence like Ceip true, then CallHome true with Ceip false leaves exactly CallHome set. And PageValidate with no component available does not throw and does not attempt configuration.